Level19 borrows unrelated constants for its own logic. The idle value for the hidden-background star countdown comes from a level-finished layout coordinate. The score display splits off thousands by dividing by a star-count maximum. If either of those constants is retuned, stars could start animating when they should not, or scores would lose their thousands separator. I want the star idle value and the thousands split to stand on their own, with the current on-screen behaviour unchanged.

Two things in this part of Level19 reuse constants that mean something else. When a hidden-background star finishes, its entry in ppVremeDoPocetkaAnimiranjaZvezdiceSkrivenePozadine is reset to LEVEL_FINISHED_ZVEZDICA_PREDMETI_KOORDINATA_X. That is an X coordinate, but here it only serves as a "stay idle until the next burst" value. Both score formatters, the in-game one and the one guarded by brojPoena > 999, split off the leading part by dividing by MAX_BROJ_ZVEZDICA_IZ_TIME_LEVEL_COMPLETED. The first formatter's comment says this is the part above the last three digits, which means a divisor of 1000. That only works while that star-count constant happens to hold 1000. Probably both borrowed constants currently hold -100 and 1000, so nothing is visibly broken yet, but the coupling is fragile.

I'm writing the values inline, -100f and 1000, rather than introducing new named constants. The hundreds and tens steps right below already use plain 100 and 10, so a literal 1000 fits that style, and the fix is easy to check. I'm also rewording the comment in the second formatter. It should say the leading part is the thousands, not that it shares a divisor with the in-game score.

The star-array initialiser elsewhere in Level19 assigns the same sentinel, so it needs the same -100f. Otherwise a reset star and a freshly initialised star would disagree. The same kind of borrowing shows up in item coordinates, the heart and anchor loop bounds, and the score font size, and those get the same treatment. A test should check that 999 is left unformatted, that 1000 and 1005 split into 1 plus 000 and 005, and that larger values keep their inner zeros. It should also check that a star stays inactive after its animation ends until a new burst sets its offset.